The GL line renderer works, but parts of it are hard to read and mislead the next person. The arc-drawing code stores the arc's radius in a variable called `length`. The material setup fetches a shader that is never used. A `_ZWrite` value carries a pointless cast. The comment in `DrawLines` about where `lineMaterial` comes from is no longer accurate. I want these tidied so the code says what it does. The rendered lines, arcs and triangles must look exactly as they do today. The sibling renderers and controllers are getting the same kind of cleanup.

Today `DrawLines` calls `lineMaterial.SetPass(0)` right away, trusting a comment that says the material is only ever created through `DrawOutLine`. The lazy setup block under `if (!lineMaterial)` assigns `lineMaterial = _material`. The guide-line renderer's comment says that material comes from Start and is reused, so Start probably plays a part in getting the material in place. I still need to confirm that in Start before rewording the comment to name both Start and `DrawOutLine`. A wrong comment on a precondition is worse than none, because someone will trust it when deciding call order.

In the arc section, the value `Mathf.Min(vMain.magnitude, vMain1.magnitude) * 0.5f` is half the shorter arm. It scales each normalized intermediate vector before that vector is offset by `_vertexes[1] + _offset`. That is a radius, and the comment above it already calls it one. Naming it `length` invites confusion with the arm lengths it is derived from. I'll rename it to `radius` at both its declaration and its single use. The arithmetic stays untouched, including the chord-interpolation behaviour the existing comments describe.

The `Shader.Find("Hidden/Internal-Colored")` local is dead: the block takes `_material` instead, and nothing reads `shader`. Dropping it also avoids a pointless lookup each time the block runs. The same unused local sits in the guide-line renderer, so it goes there too. I considered the alternative the code hints at, building a fresh material from that shader. That would change which material and settings are used, so simply deleting the local is the right move. The `(int)0` casts on `_ZWrite`, in both the line and triangle material setup, are noise, since the literal is already an int. The neighbouring enum casts stay, because those are needed.

None of this should change behaviour, so I'm not writing a new test. Checking is a matter of confirming the project compiles and that an angle measurement still draws the same arc. For example, the comment's case of arms 4 and 10 should still give a radius of 2. The line and triangle materials should still render with culling off, no depth writes and depth testing disabled.